The validation helper compares against enum member names that no longer match the skin-scheme and "add relations to non-editable items" settings used elsewhere in the GUI. It should test the real members so that black-skin detection and the relation permission check behave like the other call sites.

The static constructor sets `_isBlackSkinInUse` by comparing `LookAndFeel.CurrentOffice2016Scheme` with `Office2016Schemes.BlackWhite`. Later, the helper builds a `GlobalSettingsManager(itemStore, null)` and returns true early whenever `AllowAddRelationsToNonEditableItems` differs from `OnlyToEditableItems`. The other call sites settle on `Allow`/`Disallow` and on `MediumGrey` and `DarkGrey`. So these two names are probably stale: either the build fails, or the comparison never matches the intended value.

I will rename the references rather than add alias members to the enums. Aliases would keep two names for one meaning. The early return becomes "anything other than `Disallow` skips the checks", which matches the guard in `CanChangeRelationBetweenItems`. I still need to confirm whether the enum has values beyond `Allow` and `Disallow`, because any such value would also bypass the checks. A test should pin down three things. With `Disallow`, the method must fall through to the per-item checks. With `Allow`, it must return true. The black-skin flag must be set only for the `Black` scheme.